Fishing stops at the ready screen. Only the ready phase does anything. When the game moves on to casting, waiting, hooking, fighting, landing or a line break, the fishing machine simply leaves its state, so the player cannot cast, fight a fish, land it or lose it.

Each of those phases should drive the scene and the UI. Reel-button presses during a fight should reach the fight. After the lessons, returning to Ready should make the reel button ready to cast again. The gear slots should show the current equipment whenever they are shown.

Today ChangeFishingState only handles two values. For Ready or TutReady it clears the stun gauge and runs m_TutReadyState. For everything else it calls m_FishingManager.ChangeState(null) and records the state in m_eFishingState and the static FishingManager.eFishingState. No phase after Ready has behaviour attached, which is why fishing goes nowhere. I am adding state classes for the cast and wait, the fight, the landing and the line break, and InGameProc has to create them and switch to them.

Several FISHING_STATE values belong to one phase. Casting and Waiting are the same cast-and-wait. Hooking, Fighting, TutFighting and Retry are one fight. Landing and TutLanding go together, and so do LineBreaking and LineBreakingNoti. I will map each value to a state object in a switch, and the Ready/TutReady case keeps the stun reset. When the mapped object is the one already running, I only record the new value. This matters because the fight's Enter sets up the fish, its HP and distance, and moving from Hooking to Fighting must not reset them. For the same reason, Casting to Waiting must not cast twice or spend energy twice. The ready state is the exception and always re-enters, so Ready after TutReady, or Ready again after a failed cast, re-runs its setup. Values with no mapping still give null, so the machine leaves its state as before. To compare, I need to keep the running object myself in m_CurrFishingState, and Exit must clear it. Otherwise, coming back into the scene and asking for the same phase would skip Enter.

Order matters because a state's Enter can call back into ChangeFishingState. The cast does this when energy is short, and it goes back to Ready. So I set m_CurrFishingState before calling ChangeState, so a nested call sees the right current state. After ChangeState returns, I write FishingManager.eFishingState from m_eFishingState and not from the argument. A nested call may have moved on, and the static should reflect where we ended up. The Ready check that follows also reads m_eFishingState. In the nested case this probably runs m_uiInGamePanel.Ready() twice, which looks harmless but is worth a look.

After the lessons, entering Ready calls m_uiInGamePanel.Ready() and sets REEL_STATE.ReadyToCast so the reel button casts. I gate this on UserInfo.LessonEnd so the tutorial keeps control of the button during lessons. Reel presses need a single entry point: Reel() forwards to the fight only while the fight state is the current one, and a stray press at any other time is ignored. The fight's combo display needs m_FightingMessage, taken from uiInGame alongside the other UI references.

The cast spends one use of the rod, so counts shown in the gear slots go stale. SetEquipUIState(In) should also call UI_InGame.Instance.RefreshEquip(), so showing the slots always shows current gear. Out and the other hiding values stay as they are.

Tests should check several things:
- Casting then Waiting enters the cast state once.
- Hooking then Fighting keeps the fish's current HP.
- Ready followed by Ready re-enters the ready state and clears the stun gauge.
- Reel outside a fight does nothing.
- After the lessons, Ready sets the reel to ReadyToCast, and it does not during lessons.
- A cast that fails on worn gear ends in Ready, with the static state agreeing.
- After Exit and a fresh start, the first phase runs its Enter.